Cloning a StateMorph today copies its Parts but loses the Base part and the IndexList. A job that keeps a snapshot of morph state therefore ends up with a clone missing its base geometry and index data. Clones need to carry both.

StateMorph's private copy constructor builds a new Parts list and deep-copies each part. It never touches Base or IndexList, so both come out null on the clone. Anything that reads keptMorph.Base or keptMorph.IndexList after Clone() fails or sees empty data. The fix is to set both in the copy constructor. Base gets its own Clone() so that later edits to the source part do not leak through, and a null check covers morphs that have no base. IndexList is a ReadOnlyCollection<short>, so sharing the reference is enough. Copying it would add nothing, as long as callers replace it rather than mutate what it wraps, which is probably the case.

The test in PluginJobTests sets Base to Parts[0] and IndexList to 0, 1, 2, then clones and changes the source vertex. It then checks that keptMorph.Base still holds (1, 2) and that IndexList equals the original values. That pins down both the deep copy of Base and the carry-over of the indices.